The billing account list builds its landscape account card inside nested helper classes with unclear names. That code reaches the page by looking up "AccountList" by name and finds resources by walking a list of parent elements. It is hard to follow and differs from how other pages build their views. The card builder should be an ordinary page member that uses the page's named element and the page's own resources, while keeping its current behaviour.

Right now the builder for a landscape billing account card is `LoadDataTemplate`, which sits inside `eq`, nested inside `eo`, within `BillingAccountList`. It gets the list element through `root.FindByName<object>("AccountList")`. Its `GetResource` goes through `parentValues` and returns the value from the first `VisualElement` whose `Resources` contains the key. If none does, it falls back to `Microsoft.Maui.Controls.Application.Current`. If that also lacks the key, it throws `KeyNotFoundException`. The nested classes add no value, because the only context they carry is the page and its resources. I am moving the builder onto the page itself as `CreateBillingAccountLandscapeItem`. It will use the `AccountList` member directly, and `GetResource` will check the page's `Resources` before the application's.

The same flattening is happening in `BillingAccountDetails` and `RideInProgress`, and the landscape template loader on this page will call the new method, so this page should follow the same shape. One behaviour changes: resources are no longer searched through intermediate parents, only the page and then the application. A style defined on some inner element would stop resolving, so I should probably check that the card's keys live at page or application level. The missing-key throw stays, so a broken card still fails loudly and does not fall back to a default style. A test should check three things: a page resource wins over an application resource with the same key, a missing key throws, and the frame's command binding uses `AccountList` as its source.